Several gimmick scripts use cryptic local names such as `v`, `f`, `pro`, `trans`, `obj`, `sr` and `com`, which makes them hard to read. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

In this component, `_Variable` is queried twice: once for an `IVariable<int>` and once for an `IVariable<float>`. The results sit in `v` and `f`. The int source wins if it exists. Otherwise the float source is used, with its value and stream rounded up through `Mathf.CeilToInt`. A reader has to trace the `GetComponent` calls to learn which letter is which. Naming them `intVariable` and `floatVariable` makes the branch order and the rounding path clear at a glance. I am keeping the names local instead of pulling the lookup into a helper, because the point is readability with no structural change.

The same cleanup goes to sibling gimmicks: `pro` becomes `onDead` or `onClear`, `trans` becomes `child`, `obj` becomes `rigid`, `sr` becomes `sprite`, and `com` becomes `colorChange`. Every use of each local has to change with it. No test should change. Existing scene behaviour, such as the text display following the int or rounded float value, should stay identical.